The Blazor client's page and component code-behind files have piled up `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and hides each file's real dependencies. Every file should import only what it actually uses, with no change in behaviour.

This code-behind, in the `Client.Pages.Uretim.IsEmri` namespace, imports many `Client.*` namespaces that nothing in the file appears to touch. Examples are `Client.Components.Base`, `Client.Components.Elements`, `Client.Models.General`, `Client.Models.Providers`, `Client.Modules.Base`, several `Client.Services.Services.*` namespaces and several `Client.Variables.*` namespaces. The same drift shows up across many other pages, such as the SatinAlma and SatisDagitim order pages. So I am doing a cleanup pass over the whole client, not a fix to a single file.

I only drop directives that nothing in the file resolves through. I keep the ones still needed: `Client.Utilities`, `Client.Models.Results`, the DevExpress and `QUAVINEXModels` namespaces, and the authorization and claims imports. I leave the rest of each file untouched.

The risk is an extension method or a type in a global or implicit using that silently depended on one of the removed namespaces. The `.razor` markup cannot rely on these imports, even though it compiles as part of the same partial class, because C# `using` directives apply only to the file they appear in. That would show up as a build error rather than a runtime change, so the real check is that the solution builds cleanly. The affected pages should also still render and behave as before.